The cabinet correction code no longer builds against the shared types it uses. The askew record now keeps each colour's placement as an array of image points: the four sides of the located LEDs, each given by its two ends. The revise-coefficient type also has no way to evaluate its own profile. The correction step should hand over its located corners in that point form. It should still report, per colour, how many pixels the cabinet moved against the first cabinet. It should still divide measured luminance by the revise profile exactly as before, so askew checks and corrected coefficients stay the same.

Right now, when a colour's LEDs are located, the capture step builds the corners as a flat array of eight doubles from the bounding rectangle: left/top, right-1/top, right-1/bottom-1, left/bottom-1. `SetAskew` then compares that array element by element with the first cabinet's `RedFirstLocationPoint`, `GreenFirstLocationPoint` or `BlueFirstLocationPoint`. It keeps the largest absolute difference in `DicDiffCabinet` under the colour's name. The askew record now declares those properties as `Point[]`, so the double comparison no longer fits.

The new record's comment fixes the layout. There are eight points, being the four sides each by its two ends: upper left to upper right, upper right to lower right, lower right to lower left, lower left to upper left. So I build the four corner points from the rectangle, keeping the same inclusive right-1 and bottom-1 edges as today. I lay them out as ul, ur, ur, br, br, bl, bl, ul. I could have kept four points and saved the repeats. But the stored first-cabinet arrays follow the documented eight-point layout, and an index-by-index comparison only works if both sides share it.

For the difference, I take each point's larger absolute X or Y offset and then the maximum over all points. This keeps the old meaning: under the flat array the result was already the largest single-coordinate difference, and it stays in pixels. A Euclidean distance would quietly change the threshold behaviour. The edge cases stay as they are. When corners are null, nothing happens. When there is no first-cabinet array, no difference is stored. The loop still stops at the shorter of the two arrays. I also switch the `Measure` and `SetAskew` signatures to `Point[]` and reword the doc comments from "corners" to "location points".

The second issue is that `MeasReviseCoef` no longer offers `ValueAt`. I add a private static `ValueAt` in this class with the same profile. The position runs from -1 at the left or top to 1 at the right or bottom, and the value is the product of the H and V cubics, each 1 + x1 t + x2 t² + x3 t³. A cabinet with a single column or row maps to 0, so that axis gives 1 and there is no divide by zero. Both call sites use it: the global-versus-current difference scan and the division of `lum` in the coefficient pass. Because `MeasReviseCoef` probably comes from the protocol library as a value type now, the `_reviseCoef[c] != null` test no longer makes sense, and the weight check alone gates the division. I still need to look at how `_reviseCoef` is declared, to be sure no unset entry can reach `ValueAt` with a non-zero weight.

Outside this file, the colour cast in the dead-LED code and the new using for the protocol namespace belong to the same move to library types. I still need to check where `RedLocationPoint` and its siblings get filled and stored. I also need to check whatever reads `DicDiffCabinet` or sets `CheckStatus` against the one-pixel rule, and whether any persisted first-location data was saved in the old flat form.

Tests should cover several things. A rectangle must produce exactly the documented eight-point order with the inclusive right and bottom edges. A one-pixel shift in X or in Y alone must give a difference of 1. A missing first array must leave `DicDiffCabinet` without that colour. For `ValueAt`, all-zero coefficients must give 1 everywhere, the end columns must evaluate at t = -1 and t = 1, and a one-column cabinet must give 1. A zero revise weight must leave luminance unchanged.